Two assertions in the ConnectSP test suite are brittle. After a new mind map is created, the test checks success by fetching the raw file and matching its leading bytes, which ties it to the storage format. The categories test expects exactly one task list, so it breaks once another task list exists, such as the "Project Tasks" list other tests now use. Both checks should confirm the intended fact directly.

Today the create test checks the "New Map" map by sending a GET for "Shared Documents/New Map.mmap" through the fixture and asserting that the body starts with "PK". That really tests the file's byte format and the plain document-serving path, not whether the map exists. I want it to ask the existence question directly, through the Common service's IsFileExists JSON call with that FileUrl, and expect true. That call is already available in the test through the Json helper. It fits most of the other checks in this test, which go through the product's own service calls, and it makes no assumption about the file's contents or how the fixture serves the raw document.

In the categories test, the second category's lists are reduced with Single(), which assumes there is only one task list. Other tests work with a "Project Tasks" list, so the fixture site probably now has more than one task list, and Single() would throw. Choosing the list whose "name" is "Tasks" keeps the assertion about "Write the project plan" focused on the list it means. It still fails clearly if that list is missing or appears twice. I leave the exact-order assertion on the first category's lists as it is. It should keep passing, as long as the new task lists only add to the second category, which still needs a look.